Two public properties on the command classes carry misspelled names. `CheckContinuteFunc` on `CapationUpdateCommand` should be `CheckContinueFunc`, and `CapacityAndPartes` on the Yuan command should be `CapacityAndParts`. Callers, including the tests, have to type these misspellings. The names should read correctly everywhere they are set or used, and nothing else about behaviour should change.

Today the command exposes `CheckContinuteFunc`, an `XFunc<bool>`. The handler polls it once before any batch is written, then again at the top of each iteration over `jianModels`, and returns as soon as it yields false. The Yuan command exposes `CapacityAndPartes`, a dictionary from string to string arrays. The handler reads it into `inputPartAxises` and walks it only when the count is above zero, so a null value skips that work. Neither problem is a logic fault; only the names are wrong. I'll rename both properties in place. Adding correctly spelled aliases next to the old names would leave two public entry points for the same thing, so I won't.

Because these are public property names, every reference has to change together or the build breaks. That covers the handler's three uses and the two tests here: one initializer sets `CheckContinueFunc = () => true`, and the other sets `CapacityAndParts` to either a dictionary or null. Any other callers outside the command, handler and test files I've checked, and any serialized or reflective use of the old names, still need a search. The existing tests already pin down behaviour. They should keep passing unchanged apart from the renamed initializers, including the path where the parts dictionary is null.